The timeline view in the image bar has two problems. Each time it reappears, its Time value goes back to 0, so the user's setting is lost. Also, the default folder for saving images is built with a Windows-only backslash, which gives a wrong path on other platforms. The user's value should survive reappearing, and the default save folder should be valid on every platform.

When the view appears, the code sets MaxPosition from MaxContainerIndex, with a floor of 1, and moves CurrentPosition to MaxPosition. That part is right, because the timeline should jump to the newest container. The same block also sets Time to 0. That throws away whatever Time held before, every time the view comes back. I'm removing that reset and leaving the position handling as it is. I still need to check whether anything else relies on Time starting at 0 when the view appears, and probably its initial value on first construction covers that case.

In the save flow, the fallback folder is built as MyDocuments + "\\PribeRoImages". The comments say the same filter goes to every platform, including Unknown, so this code clearly runs outside Windows too, and a literal backslash there produces a wrong path. Path.Combine inserts the platform's separator. The fallback only runs on first use, when no last path is stored under the app-state key, so folders users have already saved are not affected. A test should check that the default path ends in a PribeRoImages folder under Documents using the platform's separator, and that Time keeps its value across a disappear/appear cycle.